Several local variables in LevelButton have names that say nothing about what they hold: "alpha" is a whole Color rather than an alpha value, "s" is the saved level string, "starcount" is not a count, and "c" is an HSB colour. Anyone reading the unlock fade, the saved-progress parsing or the filler colouring has to trace each value back to understand it. I want these locals to read as what they actually are, with behaviour left exactly as it is. This is part of a wider tidy-up of unclear local names across the game's scripts.

In the unlock fade, the script reads the lock texture's SpriteRenderer colour into a local called alpha and then tests alpha.a > 0f. Calling a full Color "alpha" reads oddly next to its .a field, so lockColor fits better. When loading progress, the PlayerPrefs string keyed by level.Index goes into s and is split on commas. The second field is parsed into starcount, but only a value of exactly 1 sets StarCollected, so it is a flag and not a count. I'll call it starBonus, since it marks the star collected on the level. s becomes savedData, the same name the Game script uses for its matching PlayerPrefs read, so the two parsers look alike. In the filler setup, c is an HSBColor built from ApplicationData.CurrentColor, lowered in brightness by 0.2 and converted for FillerBottom. hsb says what it is.

I'm keeping this to renames and not reworking the logic, even though the code invites it. The fade calls Lock.transform.Find("Texture") and GetComponent again for each use, and int.Parse still throws on a non-numeric field. Caching the lookup or switching to TryParse would change behaviour or structure, and that belongs in its own change. The comments around these blocks already describe behaviour and do not name the old locals, so they can stay.

Every rename stays inside one method, so no other file or serialized field depends on them. Nothing observable should change. The checks worth keeping are that a saved value of "N,1" still sets Best to N and StarCollected to true, that any other flag leaves StarCollected false, and that FillerBottom is still CurrentColor with brightness lowered by 0.2.